On Mono, deleting files in the Post Processor fails wherever the code asks for recycle-bin or error-dialog options. This breaks example creation and output cleanup. Files should be removed reliably on every platform, and the deletion behaviour should be the same everywhere.

In the Post Processor's example-creation path, the code deletes SaveFileName by calling DeleteFile with UIOption.OnlyErrorDialogs. One branch uses DeletePermanently, and only when FirstTime is set. The other branch uses SendToRecycleBin. The module code does the same thing for ADS output files and for the ADS folder cleanup, and it mixes the recycle-bin and permanent options. According to the note on that module, Mono's DeleteFile fails when it is given those options. So the fix is to drop the UIOption and RecycleOption arguments and call the plain DeleteFile overload, which deletes permanently. I could guard with a platform check and keep the recycle bin on Windows. That would mean two code paths, and the mix of permanent and recycle-bin deletes is already inconsistent, so one plain call everywhere is simpler.

Two side effects are worth noting. A user's SaveFileName no longer goes to the recycle bin, and no error dialog appears, so a failure now throws. The FirstTime guard stays as it is, which keeps an existing user script safe. The callers' exception handling probably needs a look. A test should check that the files are gone afterwards, and that an existing script survives when FirstTime is false and OKtoRun is false.